The cash-closing (cierre de caja) data gives no breakdown of card payments. For each card and currency, the shift should show both the amount collected and the amount handed in, so cashiers and supervisors can reconcile card takings when closing.

The closing data class already holds the receipts summary in ResumenRecibos, plus Cotizaciones and ValoresArqueados. Nothing in it groups card payments, so card totals are either lost in the general receipt summary or have to be recomputed by whoever consumes the closing. I want one more list on that class, ResumenTC, whose entries pair a card name and a currency with two decimals: what was handed in (Rendido) and what the system summary says (Resumen). I'm keeping it as a small flat DTO next to the other closing types. Reusing the general receipt summary type would blur the meaning of the two amounts.

The list has to be filled wherever the closing is built, probably in the cash-closing manager. Callers, such as the closing screen or report, still need a look. Edge cases are a card used in two currencies, which gives two rows, and a card with a summary amount but nothing handed in. A test should check that grouping and that both amounts come out right.